The UI test helper that auto-answers the app's message dialogs always answers OK. Confirmation dialogs that offer Yes and No are therefore never confirmed, so tests of the Preferences pages, database profiles and exchange-rate fetching cannot drive those flows to completion. Dialogs offering Yes should be answered Yes, and the helper should return as soon as the action finishes.

Right now `WithDialogs` starts a timer that hands each modal form of type T to `use`, then calls `open()`. After that it pumps until at least one dialog has been handled and every handled one is hidden, with a limit of 3000. That wait is redundant. `open()` only returns once the modal dialogs it shows are closed, so by then everything is already handled. It is also harmful when an action shows no dialog at all: the `handled.Count > 0` condition can never hold, so the call probably sits out the full limit. I'm dropping the pump and making the doc comment say that `open` returns after its dialogs close.

`Answering` sets `DialogResult.OK` on every `QUARILIXMessageDialog`. For a Yes/No prompt the calling code probably checks for Yes, so OK acts like a refusal. Rather than adding a separate helper for confirmations, I'll have `Answering` look through the dialog's controls for a Button whose text is "Yes" and answer Yes when there is one, and OK otherwise. Callers stay unchanged. To search nested controls I'll factor out a recursive `Descendants` walk, and `Labels` will use it too, so the label collection doesn't need its own recursion. The new tests should pin this down: a save-all or connection-test flow behind a Yes prompt has to complete, and its returned message text must still come through.